In the sim menu, owning an offence play and owning the defence play at the same list position cannot be told apart. Buying one can leave the other looking owned after the menu is reopened, or after a reload. Every play in the playbook, offence and defence together, should carry its own ownership, so that a purchase unlocks exactly the play that was bought.

Each time MenuSim opens, it rewrites every play's playId to the play's position in its own list. Offence plays take 0 to N-1 and defence plays take 0 to M-1, so the two lists reuse the same ids. The existing comment says PurchaseConfirmed and FSSave.SetPlay depend on playId. Ownership saved under an id therefore probably applies to both the offence and the defence play at that position. The cleanest fix within this scheme is to keep offence ids as they are and start defence ids after them, at PlayListOffense.Count + i. That gives one id space across the whole playbook. Keeping offence ids unchanged means ownership already saved for offence plays still lines up. Saved defence ownership, however, moves to different ids. The ids also shift if the number of offence plays ever changes, so save compatibility needs a look.

PurchaseConfirmed matches grid items by playId, and it still works because ids are now unique across both grids. I'll update its comment and the one in Open. Whatever reads the saved ownership when building the lists should be checked to make sure it uses the same numbering. A test should buy a defence play and confirm that only that play becomes owned, and that no offence play does. It should also confirm that all ids are distinct across both lists.